The AutoCAD-side code still refers to the shared cable-line model types (closed crossings, pit sizes, trench sections, profile data, route points) through the `CoreLabels` name. These references should point at their home in `Ixdavel.Core.Kl`, so the plugin keeps building and the naming stays consistent across files.

In this file, `KlClosed` parses the first run's crossing text into a `CoreLabels.ClosedCrossing` and falls back to a fresh instance when parsing yields null. It then overwrites the cable count and clamps the reserve at zero. The pit-placement pass builds a dictionary keyed by string whose values carry a `CoreLabels.PitSize`. Both references need to point at `Ixdavel.Core.Kl` instead. The other cable-layout, profile and command files are moving the same way: `ClosedCrossing`, `TkSection`, `BoreShapes`, `GroundPoint`, `ProfileObstacle`, `ObstacleRefs` and `RoutePoint` all now come from `Ixdavel.Core.Kl`.

I use the fully qualified name rather than adding a using directive or an alias. That keeps each edit a one-token swap and matches how the neighbouring files are being updated. Behaviour must not change: the parse fallback, the sum of `r.Count`, and the `Math.Max(0, reserve)` clamp all stay as they are. Any remaining `CoreLabels` uses elsewhere still need a search. A test should check that a combined closed crossing still keeps the anchor's other fields, sums the cable counts, and stores zero for a negative reserve.